The GIVE_ITEM progress loop in RsUIWindowRoomQuest uses unwieldy local names: cDQuestStepInfo and dBC_QuestStepTable. They make a short loop hard to read and review. The locals should get short, descriptive names so the sync between inventory count and quest progress reads at a glance. Behaviour must stay exactly the same. The same cleanup is wanted wherever similar names appear.

For every step in QuestStepInfoList, the loop checks whether StepType is GIVE_ITEM. If so, it looks up the step's table row by StepId and reads the inventory count of Value1. When ProgressValue differs from that count, it sets isProgressChanged, copies the count into ProgressValue, and sets IsComplete to whether ProgressValue is at least Value2. The count can go down as well as up, and the comments already note that IsComplete can flip back to false. The only problem is readability. The names repeat the type name with odd casing, so the comparisons and assignments are cluttered.

I am renaming the step element to stepInfo and the table row to stepTable. Both are locals in this loop body, so nothing outside the block depends on them. I keep the rest as it is: the loop shape, the != check, the >= threshold and the GetData(…, true) call. I could go further and pull the logic out into a helper. I am not doing that, because a pure rename keeps the review trivial. The exchange-result window has a uIEventListener local of the same kind, so it gets the same treatment as listener. No new test is needed. Existing behaviour around progress rising, falling and reaching Value2 should still hold after a rebuild.